In the pig pen-house editing form and the pen-house list form, the service client field is named _SArticleClient, even though it holds an SP.SPigPalingClient and has nothing to do with articles. The misleading name makes the pen-house code harder to read and maintain. The field should carry a name that matches the client it holds, with no change in behaviour.

In PigPalingEdit, the field _SArticleClient is an SP.SPigPalingClient. It is used to load the pigsty lookup through getPigCmb and to save through addPigPaling or updatePigPaling. The list form declares a field with the same name and uses it for getPigCmb, getCount, getPigPaling, delPigPaling, ImportExtend and Import. The "Article" name was probably carried over from another module. It points readers to the wrong service, so the fix is a plain rename to _SPigPalingClient in both forms. I am keeping the names the same across the two forms so they stay consistent, and I am not sharing one client between them, which would change object lifetime for no gain.

Every reference to the old name has to be updated, including the this.-qualified ones in the import path, or the build breaks. The compiler catches anything I miss. Designer files and other modules probably do not use this field, but that still needs a check. Behaviour should not change, so a test only needs to confirm that loading, saving, querying, deleting and importing still call the same service methods.